The xAP framework's message header code builds up compiler and analyser warnings. There are locals that are assigned and never read, a throwaway temporary string, a redundant cast inside a format call, and a few similar small blemishes elsewhere in the framework. The warning list should be clean and the code easier to read, so that real problems stand out. No behaviour may change, including the validation and error reporting.

In the header class, the keyword-type lookup for an entry copies entry.Key into a temporary string before calling xAPInfo.HeaderKeywordToType. GetKeywordType is worse: it initialises pair_type to INVALID_HEADER_PAIR_TYPE, immediately overwrites it with the lookup result, and returns it, so the initial assignment is dead. I can make both direct calls that return the lookup result. In validation, the unrecognised-field message casts entry.Key to string before passing it to String.Format. Format takes objects, so the cast adds nothing. Since String.Format renders a string argument as the string itself, dropping the cast changes no output for string keys.

The type-check step assigns Convert.ChangeType's result to a local `value` that is never used, which draws an unused-variable warning. The call only matters for its side effect of throwing FormatException (or whatever the catch blocks handle) when the pair value can't convert to keyword_info.FieldType. So I keep the call and drop the assignment. Deleting the call itself would silently disable type validation. I'll tidy the same way in other files: rename a misleading local in GetAt and remove a stray double semicolon in the transport error-text getter. A test should confirm that a header with a non-convertible field value still fails validation with the same reason, and that an unrecognised keyword still produces the same message text.